With the tutorial skipped, the offline start test only checks that the main dialog appears. Today the main dialog does not fully open: its panels fail to build, so the login stops partway and the dev login dialog stays on screen. The test still passes because it never looks at the panels or at logged errors. I want this start to work end to end. The main dialog should open with its shop, deck, PvP map, map and clan panels, the dev login dialog should close, and nothing should log an error. The test should check all of this, so the main menu is really covered.

RunStart resets the player loop and sets the "username" pref and the SkipTutorial flag. It then runs frames until the named dialog is open or 300 frames pass, and records the dialogs it sees. It collects errors and exceptions, but only their condition text. With SkipTutorial on, the test asserts only that MainDialog is open and that WaitingForPlayersDialog never appeared. The class comment admits the gap: UI/Panel/AdventureMapPanel holds PVEMapPanel, a blank placeholder cannot tell that from its name, and so the login stops with its dialog still up. The test passes while the start is broken.

Once the placeholder can build that panel, the main dialog's path reads content that only the real prefabs hold. The menu bar needs its MenuButtons with their panel types in panelButtons. The deck panel's deckSelectionButtonGroup needs three deck ToggleButtons. The shop panel's gachaShop needs its gachaShopElementColours. These are engine assets and not in the project. I could make game code tolerate missing content, but that would change behaviour to suit the test. Instead I put that content into the loaded prefabs before the run. The fields are non-public, so I set them through small reflection helpers. MenuButton is fetched by name from MainDialog's assembly, because I cannot rely on naming the type directly here.

RunStart therefore gets two optional hooks. The first is a prefab-setup action that runs right after PlayerLoop.Reset, probably because the reset clears whatever was loaded, so the content has to go in afterwards. The second is an atEnd callback that receives scene.dialogs. Panels may open a few frames after MainDialog itself, so after the wait loop I run 30 more frames before calling atEnd. The other start tests pass neither hook and only gain those 30 frames. I also log the stack trace with each error's condition, so a failure report shows where it came from and not just a message.

Other code has to change with this. A PvP map node with no map level reached PlayerBattleProgressService.IsMapLevelUnlocked with a null mapLevel and failed on requiredTrophies. A node without a level has nothing to require, so it should count as unlocked. The placeholder handling that lets AdventureMapPanel yield a PVEMapPanel lives elsewhere and still needs a careful look. The class comment should now say that the main dialog opens with its panels, and that the test supplies what the prefabs hold.

The test should pin down four things. MainDialog is open and DevLoginDialog is not, which proves the login really finished. No WaitingForPlayersDialog was seen. The error list is empty, which catches failures that used to be swallowed. For Shop, Deck, PVPMap, Map and Clan, MainDialog.GetPanel returns ShopPanel, BattleDeckPanel, PvPMapPanel, PVEMapPanel and AlliancePanel, in that order.

There are edge cases. If MainDialog never appears within 300 frames, the extra frames still run and atEnd still looks up MainDialog. That lookup would throw rather than fail cleanly, so the open-dialog assertion and its message are never reached in that case. The prefab content has to be applied on every run, since the reset happens inside RunStart. The persistentDataPath swap and the restore in the finally block stay as they are, so runs do not share a saved player.